The fields that game, lobby, blitz and turn responses carry have names that do not say what they hold. The server's error text is read from `worldUpdateMessage`, the numeric error code from `displayMessage`, and the UI-blocker handle from `requestUUID`. Game identity and state also go by names that differ from what the response and reference types use elsewhere. Anyone working in the networking code has to remember these mismatches, and it is easy to pass the wrong value to the UI or compare the wrong fields. I want every handler in this controller to read responses and references under one consistent set of names, with no change in behaviour.

Right now every handler in this part of NetworkController reads its result from fields whose names do not match their meaning. The error path does `error = response.worldUpdateMessage` and then `UnblockUI(response.requestUUID, error, response.displayMessage)`. So the "world update message" is really the server's error text, and the "display message" is really a numeric error code. The 406 branch of the setup handler makes this plain: it compares `response.displayMessage == 10369` to decide whether to pass OnSetupRejected. Game identity is muddled in a similar way. `GameReference.gameId`, `GameResponse.world`/`worldUpdate` and `teamId` name things the response model now calls `challengeId1`, `ct`/`i` and `myTeamId`.

The cause is naming drift between this controller and the response and reference types. The other controllers are moving to `request`, `Message`, `errorCode` and `Code` in the same pass, and the tests assert those names. This file has to follow, or it will stop compiling against the renamed types. I am doing a mechanical rename and nothing more. The alternative the code half-suggests is to keep the old names as aliases beside the new ones. That would leave two spellings for one value, which is exactly the confusion I am removing.

Some things must stay put. The wire field names in `req.SetField("gameId", …)`, `"serverId"`, `"challengedId"` and `"userId"` are what the server expects. So only the right-hand values change, to `targetRef.challengeId1`, `matchRef.challengeId1` and `request.Id`. `GameReference` keeps its own `displayMessage` and `worldUpdateMessage` fields, and in the setup success branch I fill them from `response.errorCode` and `response.Message`. `matchReference.userId` stays too, but its source becomes `response.d.opponent.Id`. `matchReference.state` becomes `gameState`, and the game id comes from `response.g`.

The behaviour has to be identical afterwards. OnEnterInCurrentGame still ignores a 200 that carries the same world and update as the open game, now compared as `ct` and `i`. It also still ignores a 200 from a different team, compared through `myTeamId`. Its comment should use the new names. IsTargetCurrent still matches on id and serverId. The turn-submit 200 branch still copies world, effects and update onto currentGame, and the 206 branch still replaces currentGame wholesale. Every UnblockUI call keeps its shape. Only the sources of the handle, the message and the code change, so a request that blocked the UI is still unblocked with the same arguments. The 10369 overload with OnSetupRejected is preserved. I also need to check the remaining handlers in the partial class, and other callers of `GameReference.gameId`/`state`, for leftovers the compiler will point out.

The risky spots are where two similar names sit side by side. `errorCode` is not `code`, and `Message` is not the lowercase `message` that the setup branch also copies into `matchReference.message`. Mixing them up would compile and silently show the wrong text. I will keep `response.message` untouched and map only the old `worldUpdateMessage` to `Message`.

Tests should pin the parsing contract the rename relies on. A CommonResponse built from a hashtable with c 406, e 10262 and m should expose 406 through `status`, `Code` and `code`, and 10262 through `errorCode`. `Message` should come back as the localized key "error_InvalidTurn". A failed login should report 403, 10148 and "error_IncorrectEmailPassword" under `Code`, `errorCode` and `Message`, with `request` non-null. A setup followed by a lobby fetch should list a single game whose `challengeId1` equals the setup's `g` and whose `challengeType` is 1.